The shared progress dialog understands the progress-message names used by the publishing, year-end and accounting screens, but not the ones the import and export screens send. Those screens need their label, value and maximum updates to show up in the same dialog.

The dialog maps many caller-specific message names onto three actions through an enum: SetLabel, SetProgress and SetMax. Each group of screens used its own vocabulary. The publishing and year-end screens have names like SetStatus and SetProgBarMax, and the accounting screens have Message, Caption and UpdateBarMax. The import and export screens probably use UpdateCaption and Label for text, and InitProgress and Max for the bar limit. None of these names is in the enum yet, so those updates can't be resolved to an action.

I'd rather add those names as aliases to the enum than write a separate handler or rename the calls in the other screens. The aliases keep every caller unchanged and keep the mapping in one place. Because each alias equals an existing member, dispatch code that switches on the underlying value probably needs no change. It's still worth checking how names are parsed, for example whether a lookup like Enum.Parse ignores case. A test should confirm that each new name resolves to the intended action, and that the older names still resolve as before.